On Linux desktops that use the XDG GlobalShortcuts portal, changing the image or motion capture hotkeys in settings doesn't take. The app keeps one portal session for its whole life, and every apply re-binds on that same session. The portal only honours the first bind on a session, so the new chords are ignored and the old ones stay live. Changing the hotkeys should actually rebind them. Re-applying settings with unchanged chords should leave the working session alone and report the same result as before, without prompting again.

Right now ApplyPortalAsync connects to the portal once. If _session is null it creates a session and starts watching activations. On every call it then runs BindShortcutsAsync on that session with the triggers parsed from the settings. It returns null when both ids come back bound and the CapturePermissionCopy.Hotkey text otherwise. The trouble is that a portal session binds its shortcuts only once, so any later call that passes different chords has no effect. The user sees the settings accept the new hotkey, but the old one keeps firing.

Only a fresh session can bind again, so I'll track which chords are bound, as a tuple of the two portal trigger strings, and also the outcome string the last apply returned. If a session exists and the chords match, I return the stored outcome without calling the portal. Otherwise I dispose the watch, clear _session before awaiting CloseSessionAsync on the old one, then create a new session, watch it, record the chords and bind. I could rebind only when the chords differ and always reuse the session, but that is exactly what fails. I could also open a new session on every apply, but that would probably bring the portal's dialog back each time settings are saved, for no reason. The outcome defaults to the permission copy and becomes null only when both ids bind.

Edge cases. If the close or create call throws, _session is left null, so the next apply retries instead of short-circuiting on a dead session. If the bind fails after the session is created, _chords is already set. Applying the same chords again then returns the cached failure copy without asking the portal again, which matches the summary: a session binds once. The activation callback stays as it is. A test should check three things: identical chords return the cached result without a second bind, changed chords close the old session and bind on a new one, and a portal exception yields the permission copy.